When a badge triggers an automatic weigh-in above the threshold and BypassTicketForAutomaticWeighing is set, the scale waits a thousand times longer for a stable weight than StableWeightTimeout specifies. The other branch passes the value unchanged. StableWeightTimeout is a number of seconds, so both branches should wait that many seconds for stability.

In the threshold thread, the branch taken when BypassTicketForAutomaticWeighing has a value calls ExecuteWeighing with StableWeightTimeout.Value * 1000. The else branch passes StableWeightTimeout.Value as it is. The scale's wait for stability takes seconds, so the multiplication is wrong. It probably comes from someone assuming a millisecond API. I will drop the factor so both branches pass the same seconds value, and update the comment to say that. I could instead convert inside ExecuteWeighing, but that would change the meaning for every caller. The fix belongs at the one call site that disagrees. The .Value access still throws when StableWeightTimeout is null, which ends the thread. I am not changing that here.

The Nedap test for a badge above the threshold should configure StableWeightTimeout = 5. After the weigh-in it should assert that Manager.Instance.TempoDaAttendere equals 5. This assumes TempoDaAttendere holds the timeout ExecuteWeighing received, which I still need to confirm. I also need to check whether the test configuration sets BypassTicketForAutomaticWeighing. If it is null, the test exercises the else branch, which was already correct.